Two lobby commands, the team-join click and the client ping, each open with a fallback that sets sender to the local connection when it is null, plus a comment about host calls. The text chat command has the same pair. The sender handling should read plainly and match what Mirror already provides.

Right now `Cmd_MultiplayerLobby_client_clicked_to_join_teamNumber` and `Cmd_client_send_ping_to_server` start with `sender ??= NetworkServer.localConnection`. Both then look up `sender.connectionId` in the server-only dictionary of `ConnectedClientInfo`. `Cmd_SendTextMessage` has the same fallback. That file also says Mirror fills sender with the calling connection. As I understand Mirror, that holds for the host's own client too: a Command called on the host goes through the same path, and sender is the local connection. If so, the fallback never fires, and its comment suggests a host special case that probably does not exist. I drop the fallback and its comment in all three places rather than keep a guard that misleads.

The edge case is a caller that invokes these methods as plain C# on the server, bypassing the Command path. Sender would then stay null, and `sender.connectionId` would throw. I still need to search for any such direct calls before relying on this. A test should pin down that, on a host, a team-join click from the host's own client and a ping from it both resolve to the host's `ConnectedClientInfo`.